ToXMLFile duplicates the same write logic in two branches: one for when the file already exists, one for when it does not. Both do exactly the same thing. Collapse this into one clear path that behaves identically, so the method is easier to read and maintain.

ToXMLFile checks File.Exists and then, in either branch, builds a StreamWriter on filePath with append set to false and UTF-8 encoding. It writes ToXML(hs) with WriteLine and disposes the writer in a hand-written try/finally. The only difference is the variable name, sw or fs. The existence check buys nothing, because that StreamWriter constructor already creates a missing file or truncates an existing one. The try/finally with the null check and IDisposable cast is just what a using block does.

I am replacing all of it with a single using block and keeping the constructor arguments the same, so the encoding and BOM behaviour do not change. The existing comment notes that the file is truncated before ToXML runs, so a throwing ToXML leaves an empty file. That is still true. I am keeping the comment, shortened, because I am not changing that behaviour here. A test should check that writing to a new path and to an existing path gives the same UTF-8-with-BOM content, plus the trailing newline.